When a WELVIMEX slot loses communication and then starts answering again, its error flag stays set, because a good reply never clears the caller's flag. The slot keeps reporting a fault it no longer has, which misleads the operator and the later polling. A successful reply should clear that slot's error flag, so the error state matches the link again.

CommOK.Values handles one good Modbus reply. LastSerialComs, SerialComsFinished and EHandle are already ByRef so the caller keeps them between replies, but ComError is ByVal. Any change the routine makes to it, including clearing it once the connection is open again, stays inside the call, and the caller's flag, probably one of the MainStartup.ComErrorN fields, stays as it was. The fix is to make ComError ByRef like the others and update the summary to match. I prefer this to returning a value or having Values write a MainStartup field itself, because callers already pass the slot's own flag and the ByRef pattern is already in use. I still need to check every call site passes a writable variable or property and not an expression, since VB would then quietly copy it and the clear would be lost again.

A related fault belongs in the same fix: the Setup scan timer can point the add's last steps at the next, empty slot while "Setup Saved" is being read, so it has to stop before saving. The test should read the message box slowly, pump for a while, and check that ComError2 is still false.